The control-job tests fail intermittently when the machine running them is slow or loaded. Several of them poll for instrument state changes, such as the carrier-gas-pressure error run state or a lost connection reconnecting, and give up after fixed time limits that are too tight. The logic under test is fine; the waits are simply too short. The suites need enough headroom that slow runs pass reliably, while genuine regressions still fail in bounded time rather than hanging.

Right now each test waits through an Until helper that polls a condition until a deadline computed from DateTime.UtcNow plus a number of seconds. In this file the static helper and the Session wrapper both default to 10 seconds. A few call sites use explicit values: 20 seconds for the ErrorCarrierGasPressure run state, 8 seconds for the reconnect test to see another systemSerialNumber request, and 15 seconds for the connection to come back Online with CommunicationState "1". Those limits assume fast reconnect cycles and fast simulated-instrument responses, and a loaded machine breaks that assumption.

Rather than making timing deterministic with an injected clock or shortened retry intervals in the kernel, which would reach into production code, I am only widening the deadlines. The polling loop returns as soon as its condition holds, so a larger limit costs nothing on a passing run and only lengthens a failing one. I am doubling both defaults to 20 seconds and raising the explicit waits to 30, 15 and 20 seconds. The explicit ones have to change too, because they override the defaults. The reconnect-attempt wait gets the biggest relative bump since it depends on a retry interval elapsing.

The sibling test class has its own copy of Until with a 15-second default, which I am raising to 30 so the suites stay in proportion. The assertions stay the same: the pressure error event is counted exactly once, StatusHeaderParameter is "3", and Established occurs exactly twice after recovery. So the tests still pin down behavior and only become more tolerant of timing.